When the player faces left and swings the knife, the strike should land on the left side of the player, not the right. Today a left-facing attack seems to hit enemies behind the player, or to miss the one in front. Attacks must follow the facing direction so combat works both ways.

The knife hit area probably sits at a fixed offset to the player's right and does not mirror when the player turns left. So after pressing "a" to face left and "f" to attack, the strike lands on whatever is at the right. The fix belongs in the player's attack code: take the facing direction (likely from the sprite flip or the last horizontal input) and mirror the hit position or box with it. Flipping only the visuals would not help, and neither would widening the hitbox to both sides, because that would hit enemies behind the player. I still need to check how facing is stored, and whether the hit query uses a transform child that I can flip with its local scale.

For the test, I teleport to 30.5 and put one rat at 29.8 on the left and another at 31.2 on the right. I turn both rats' AI off so they stay where I put them. Then I face left, attack, and wait 0.3. Exactly one Rat_Hit sound should play, which shows only one rat was struck, and the left rat's currentHealth should drop below its maxHealth.